In the dive detail view, the altitude field shows the wrong label. The stored altitude level is turned into a name from the safety-factor levels rather than the altitude levels, so users see a safety-factor name or a blank where the altitude should be. The altitude field should show the name of the altitude level actually recorded for the dive. The same code also has to build against the unit-system enums as they are now named, with metric and imperial choices, so the simulated dive profile still gets the user's chosen units.

The header display fills SafetyFactor and Altitudine from the dive header row. For Altitudine it parses _drHeader["LvlAltitudine"] to an int and passes it to Enum.GetName with typeof(LvlSafetyFactor). A comment above that line even points out that the lookup uses the wrong enum. Whenever the two enums differ at a given value, the label shows a safety-factor name, or null when the value has no member there. The fix is to look the value up in LvlAltitude, the same enum the algorithm setup already uses for this field through the (LvlAltitude)dive.mnLvlAltitudine cast. The stale comment then goes too. I keep Enum.GetName rather than adding a mapping table, to match the SafetyFactor line next to it.

The unit-system enums need attention as well. UmSystemType is now declared in Evbetro.Data with members MetricSystem = 0 and ImperialSystem = 1, stored as mnUM, so the Metric and Imperial references in the profile simulation no longer match. I switch both the AlgoSetup.UmSystem assignment and the local um variable to the new member names. AlgoUmSystemType probably follows the same naming, but I need to check its declaration before relying on MetricSystem and ImperialSystem there. The condition itself stays as mnUM == 0 for metric and anything else for imperial. Any other uses of the old member names across the project still need a search.

A test should load a dive header whose LvlAltitudine value is one where LvlAltitude and LvlSafetyFactor give different names, and check that Altitudine's text equals the LvlAltitude name. It should also cover a value that exists only in LvlAltitude. For units, it should check that mnUM 0 and 1 produce metric and imperial setups respectively.